Calling Load on the scenery scanner a second time gives stale results. Airports and tree nodes from the earlier scan stay and are added to again, so entries are doubled. Each Load should start fresh, so that rescanning a flight sim folder gives a clean, correct list and tree.

Today Load(fsPath) resets only the log string before it walks the scenery folders. The objectList field and the tree's Nodes collection live on the scanner instance and are never emptied. A second call therefore appends to what the first call left behind. The scanner reuses its own tree object rather than building a new one per call, so even the returned TreeNode carries the old top-level nodes. I will clear objectList and tree.Nodes next to the log reset. That way each Load begins from the same empty state, and I avoid reallocating fields that other code may already hold references to, which probably includes the ObjectList property.

The existing test runs Load once and checks the KBFI/KSEA entries and the Seattle city grouping. I will extend it to call Load again on the same scanner. It should then assert that ObjectList holds exactly KBFI and KSEA, with no duplicates, and that the nested tree path to the Seattle node still has exactly those two airport texts.